The device sub-products tag their two subsystems with area types that do not match them. The "Text_Bedienelement" slot is marked as the surface, and the "Text_UP_Einsatz" slot is marked as the panel. Anything that picks a slot by area type therefore reaches the wrong one. Each slot should carry an area type that clearly names the control element or the flush-mounted insert, consistently across every sub-product.

Right now each sub-product builds two subsystems when subSystems is null. The first gets panelProductList, which holds the concrete BAUB product followed by the inactive choice. It has the text Text_Bedienelement and is tagged AreaType.Surface. The second, with id 0x3E, gets surfaceProductList, which starts with the inactive choice. It has the text Text_UP_Einsatz and is tagged AreaType.Panel. The tags are crossed against both the text and the local variable names, and "Panel" and "Surface" are vague anyway. So I'm tagging the slots AreaType.Bedieneinsatz and AreaType.UP_Einsatz, named after their texts, rather than just swapping Surface and Panel. Swapping would keep the ambiguity.

The same construction repeats in the sibling sub-products, so each one needs the same retagging and comment update. I'll leave the local list names alone. The enum definition and any code that still reads Surface or Panel probably need a look. The device-building test should pin down that every starter product list with subsystems yields Bedieneinsatz then UP_Einsatz, in that order.